When log context values are restored from their stored key/value string form, the ContextID comes back as a string, so the ContextID getter reports Guid.Empty. The restored context loses its identity. A ContextID held as a valid GUID string should read back as that GUID.

The restore path splits each entry into kv and calls SetValue with the key and either kv[1] or string.Empty. Every value therefore becomes a string, including ContextID. The getter returns the value only when data is a Guid. Anything else, null included, gives Guid.Empty. The comment at the restore site even notes this loss. I could convert to a Guid at restore time, but that would mean special-casing the ContextID key inside a generic loop. Accepting the string form in the getter is narrower, and it also covers any other caller that stores the string directly.

I parse with new Guid(string) and catch FormatException, so malformed text still yields Guid.Empty rather than throwing. An empty string falls into that case as well. Null and values of other types keep returning Guid.Empty. Both comments need updating. Tests should round-trip a real GUID through the string restore, and should check that an empty or malformed value gives Guid.Empty.